The transaction-details widget fails to build. Its references to the super users' big-trade analysis window, to the refresh-by-money type and to some business-model and table types do not resolve. It should compile again, and super users should get the right analysis window.

The widget's file imports Sdk, Core and threading namespaces just above the namespace declaration. The class body probably uses RefreshByMoney, BigTradeAnlysis3 and types from Weldalio.DataModel.Business and Weldalio.Table. None of those are imported, so the names fail to resolve. I'll add plain imports for the two namespaces. For the other two names I'll use aliases rather than importing whole namespaces. RefreshByMoney may well exist in more than one namespace, probably also in one of the newly imported ones, so I bind it explicitly to Weldalio.Common.RefreshByMoney. The body calls the analysis window BigTradeAnlysis3, but the class meant for super users is Module.TransactionDetails.NewBigTradeAnlysis3. An alias maps that name to the class without renaming anything in the body and without pulling all of Module.TransactionDetails into scope.

I still need to check that the two new namespace imports don't create fresh ambiguities with names the widget already uses. Nothing else in the file should need to change. To test, the project must build cleanly with no ambiguous-reference errors. Opening big-trade analysis from this widget as a super user should show the NewBigTradeAnlysis3 window.